Saving a new work-order tech group row fails. The insert for TECH_WoGrp still holds the template placeholders %NONID_COLS% and %NONID_VALS% where the column and value lists belong, so SQL Server rejects it and no new GrpItmID comes back. Other generated data classes have the same defect.

In the insert branch, the command text for TECH_WoGrp was left with the generator's %NONID_COLS% and %NONID_VALS% tokens unexpanded. The statement is invalid SQL, so ExecuteNonQuery throws before SCOPE_IDENTITY can fill the NewGrpItmID output parameter. The update branch probably works, which is why only new rows break. The fix is to write out the non-identity columns: HdrID, GrpID, Dsc, TechID, TechName, BilledHrs, BilledAmt and LinID, each matched to a same-named @ parameter. GrpItmID, the identity column, stays out.

I'm hardcoding the lists in each class, the same way as ACT_WRK, TECH, OpnTkt, MAKE and the others, rather than substituting the tokens at runtime. That keeps each query readable and removes any dependence on the template. I still need to check that the parameters added earlier in this method use exactly these names. If one is missing, the error just changes to a missing-parameter one. A test should insert a TECH_WoGrp row and confirm that GrpItmID comes back as a nonzero value.